Two problems in the eBook reader. First, positioning the reader to the book's very last second does not land anywhere: the offset equals the last chapter's end, no page is found for it, and the reader stays put instead of showing the last page of the final chapter. Second, when dragging from a rendered line, the context sent with the drag is the box's trimmed text. For a paragraph's short last line padded to page width, that is not the line's real text. Both should behave correctly and be covered by tests.

In PositionToPageContainingOffset, the reader takes the current chapter and asks FindPageAtOffset for the page. At an offset equal to the chapter's end, which for the last chapter is the book's end time, that lookup probably returns null because pages cover a half-open range. Nothing then moves. I want to fall back to the chapter's last page, via iGetPage with ioj(current) - 1, but only when the chapter has pages and the offset is at or past GetChapterEnd. The existing otherChapter and currentPage check then decides whether to reposition. I fix it at this call site rather than changing FindPageAtOffset itself, since other callers may depend on its boundary behaviour. A test should position to GetEndTime and expect chapterIndex 1 and a header ending "page N of N", with N taken from ioj of the current chapter.

For the drag, the mouse-down handler builds the context line from the hit control's Text.Trim(). A padded short last line keeps its internal run of spaces, so the context doesn't match the real line. I will take the line's text from the chapter model instead, using the control's Tag as the line index through LineText. That hands SetDragContextLine a string via GetCString, with no native copy to free. The test should pick a box whose text contains a double space rather than a fixed child index. It should then expect the context to equal that text with its runs of spaces collapsed to single spaces.